In the mission-end tests, the steering loop that drags the view onto an enemy soldier works out the soldier's body point, its position raised 0.9 units, separately at two call sites. That duplication is easy to let drift, so one site could end up aiming somewhere different from the other. I want the test helper to aim at a given soldier's body directly, so every caller targets the same point. Test behaviour should stay the same.

Right now `Aim` takes an arbitrary world point and returns the drag in pixels that turns the camera onto it, at 20 a degree unzoomed. It converts the offset into camera space with the inverse camera rotation, then uses Atan2 for yaw and for pitch. Both callers in the lead-correction loop pass `s[0].transform.position + Vector3.up * 0.9f`. Once before the loop to seed `aim`, and once after each drag to measure `now`. The loop's lead correction only works if the two points are the same. If one is edited and the other isn't, `now - aim` picks up a constant offset and the clamped drags walk off target.

I'll change `Aim` to take an `EnemySoldier` and put the 0.9 upward offset inside it. The alternative the code suggests is a local variable or a small lambda for the target point, but this helper only ever aims at soldiers, so owning the body offset there is simpler and its comment can say so. The maths, the Rad2Deg-times-20 scaling and the ±600/±430 clamps stay as they are. The position is still read fresh on each call, so a moving soldier is tracked just as before. The soldier is fetched by the "EnemySoldier" tag and `GetComponent`, so a null component would still fail, now inside `Aim` rather than at the call site. No other code calls `Aim`, and the existing end-mission test should keep passing without changes.